This file still imports the IxneLix.Common.Hotfix and IxneLix.Common.Debugger namespaces, and neighbouring resource and load code is being cut loose from game-side and core namespaces in the same effort. Stale imports like these keep the common code tied to modules it no longer needs. Both places that load the MetaGame scene should also ask the scene loader for its non-default behaviour, so that the two entry points into MetaGame behave the same way.

The file has two coroutines that move into MetaGame. Each one resets loadMetaGameEnd and registers HandleLoadMetaGameFinished for event 4100 on ClientEventManager. Each then calls AppFacade.Instance.SceneLoaderManager.LoadScene("MetaGame") with only the scene name, hands the loader to UIMetaGameLoading.loader and yields on it. The second path also plays the meta background music. Because both calls pass just the name, both get whatever SceneLoaderManager does by default. I want to pass true as the second argument in both places and change nothing else. Fixing only one call would make the two routes into MetaGame behave differently. I still need to read LoadScene to confirm what that flag controls, whether it is an existing optional parameter, and whether the loading UI and the 4100 handler still fire the same way with it set.

The Hotfix and Debugger imports can go if nothing in this file uses those namespaces. The compiler will confirm that, and IxneLix.Common.Utility stays because Util is still called. Any other callers of LoadScene for MetaGame probably need the same review. A test should load MetaGame through both coroutines and check three things: the loader yields to completion, UIMetaGameLoading shows its progress, and HandleLoadMetaGameFinished runs exactly once per load.